The aSpools work-with smart part no longer builds against the current Deklarit.Practices.CompositeUI library, whose WorkWithMode enumeration now names the selection mode Select rather than Selection. The sibling smart parts (aLocations, xAttachmentType, xPostcodes, xSuburbs, xSalutation) are being moved to the same name. aSpools needs to compile again and keep behaving as it does today. In selection mode it should show a "Select" title and caption, pick the row on double-click, and publish its data set to the selection-list work item. In the other mode it should keep its work-with behaviour.

The smart part compares m_WorkWithMode against WorkWithMode.Selection in four places:
- the SmartPartInfo title, which the description mirrors;
- the load-time wiring that attaches Select_Click to the grid's DoubleClick in selection mode, and the row double-click handler otherwise;
- the cast of Controller.WorkItem to aSpoolsSelectionListWorkItem or aSpoolsWorkWithWorkItem after Fill;
- the Me.Text built when the filter row yields an empty description.

Every one of these hinges on the enum member. With the library exposing Select instead of Selection, the comparisons no longer resolve, and the aLocations, xSuburbs and other smart parts are being moved to Select in the same pass.

I will write every reference as Deklarit.Practices.CompositeUI.WorkWithMode.Select instead of keeping the short WorkWithMode form this file uses today. Full qualification matches the siblings. It probably also avoids the short name binding to something other than the library enum inside the class. I could add an import alias instead, but that would make this file the odd one out.

Select is a VB keyword. After a dot it is fine as a member name, and the file already calls Deklarit.Resources.Resources.Select.

The branch logic itself must not change. The double-click handler is still attached once at load, so the mode has to be set before the control loads. The cast still throws if the controller's work item does not match the mode.

I should also search the project for any remaining WorkWithMode.Selection, for example in work items or callers that set the mode.

A test should pin down both modes:
- In selection mode: the title starts with the Select resource, a double-click anywhere on the grid reaches Select_Click, and the data set lands on an aSpoolsSelectionListWorkItem.
- Otherwise: the title starts with the Workwith resource, and the data set lands on an aSpoolsWorkWithWorkItem.